When several bookmark files are converted together, the last line of one file runs into the first line of the next, which corrupts that entry. If writing the converted result fails, the error is shown but the user is still asked where to save, and can end up saving a broken file. Temporary files are also left behind, for example after a cancelled save. The wanted outcome: files joined cleanly, no save offered after a write failure, and no leftover temp files.

Right now each readable file is appended to text with a plain concatenation of ReadToEnd. A file that does not end with a line break therefore has its last line glued onto the next file's first line, and the parser sees one bogus entry. I want to put a "\n" between files, but only when text already holds something. That way a single file reads exactly as before, and the first file gets no stray leading blank line. Files that fail to read add nothing, so the separator only goes between contents that were actually read.

On the write side, an exception while writing the temp file is caught and shown, but the code then still builds the SaveFileDialog and shows it. If the user picks a name, File.Copy copies a file that was probably only half written. The simplest signal already at hand is outText. I set it to null in the catch and show the dialog only when it is still non-null. An unopened dialog leaves FileName empty, so the existing check on FileName skips the copy without any further branching.

The temp file is currently left where it is when the user cancels, and after a failed write too. I delete it once the conversion branch finishes, after both the success and failure paths, so it goes whether or not anything was copied. The comments need to say this. Tests should check that a second file's first line stays separate from the first file's unterminated last line, and that a single file's text is unchanged.